The two CoordinatesToJson overloads in the Google Maps mapping code assign the built JSON string to a local variable and then return that variable on the next line. The temporary adds noise and nothing else. Each method should return its result directly, with the output left exactly as it is.

Both overloads build the string the same way. They wrap a string.Join of the element strings in square brackets, store that in jsonString, and return it after a blank line. The nested-collection overload joins the per-collection results of the inner overload. The inner overload formats each point as "{ x: Long, y: Lat }" with CultureInfo.InvariantCulture. Because the local is used exactly once, I can fold it into the return statement. I leave the jsonArray local alone. It keeps the Select on its own line and reads better than one long expression.

Behaviour must not change. The separator stays ", " and the brackets stay. The invariant-culture formatting stays, so decimal commas still can't leak into the script, and the comment about longitude and latitude stays true. The same cleanup applies to the OpenLayers version and to similar helpers elsewhere. If there are tests, they should assert identical output for empty input, one point, and nested collections, and include a comma-decimal current culture.